When one root tab group is maximized with MaximizedTabGroupDisplayStyle set to ShowMaximizedGroupOnly, the groups nested side by side inside the other root group are not reliably hidden. They can also stay in front of the maximized group's forms, and the active form, which may belong to a hidden nested group, stays on top. Nested groups should be hidden together with their container and should come back at their previous bounds when the group is restored.

Today, positioning a tab group sets the group control's Visible flag from the rectangle returned by GetTabGroupControlRectangle being non-empty. The arranging code also always calls BringToFront on the active tab's form so it stays the active MDI child. For a root group that is hidden while another group is maximized alone, that rectangle logic is probably fine. A group nested inside the hidden root group can still get a non-empty control rectangle from its own layout, though, so it stays visible. The active form is then pushed in front even when its group is hidden, so it covers the maximized group's forms.

I'll base visibility on GetTabGroupArea instead, since its area, or its container's, is empty while a group outside its branch is maximized. One small helper, IsTabGroupShown, can drive both the Visible flag and the guard around the active form's BringToFront. Then the shown forms keep their proper z-order. I need to check that GetTabGroupArea actually goes empty for nested groups under a hidden container.

The test pins down several things. It nests "One" and "Three" horizontally, then maximizes the other root group. Both nested controls must be hidden. The active tab stays "Three", but "Two"'s form has a lower child index than "Three"'s. After restoring, both nested controls are visible again and "Three"'s bounds match what they were before.